The "add to my resources" request for the current article is built and posted in two places: the lesson-resource window and the main window. Each builds the same JSON from LoginInfo.CourseInfo and the user account. If the copies drift apart, the two entry points send different requests. I want one place that sends this request, used by both windows, with no change in behaviour.

Today AddMyRes in this window does several things in one method. It checks ResExist against the personal resources of the article held in LoginInfo.CourseInfo and shows "该资源已存在" if the ResId is already there. It then builds the request JSON: StreamingNo and TimeStamp, plus a Params object holding versionId, gradeId, courseId, articleId, userAccount, resId and flag. It posts that to ServerConfig.SERVER_BASE_URL plus SERVER_ADD_MYRES_URL and handles the result. The main window repeats the same JSON building line for line. The request depends only on static LoginInfo and the two arguments, not on any instance state. So I can split the build-and-post part into an internal static method, PostAddMyRes, that returns the raw PostData string. Both callers can use it without creating this form.

I keep the duplicate check and the result handling in each caller, not in the shared method. The two windows already differ in their tip text and in how they read the result: the main window treats "01" as a network failure and parses Status and Msg. The returned string therefore has to be exactly what PostData returns. I'll check that the main window still runs its own exists-check before it calls the shared method. A test should confirm that both windows send identical payloads to the same URL, and that AddMyRes still sends nothing when the ResId already exists.